The SimcaQ predictor tests compare predicted absorbance spectra with their own private tolerance comparer that uses a fixed absolute tolerance. The spectrometer controller tests already have a closeness check for the same purpose. The two approaches to approximate spectrum comparison should become one, so the test suite stays consistent and easier to maintain.

Today the prediction test calls Assert.Equal on the expected array A and the predicted spectrum points, with a nested ToleranceComparer that treats two doubles as equal when they differ by at most 1e-9. Its GetHashCode returns 0 for every value, which is only there to satisfy the interface. SpectrometerControllerTests has a Close helper that takes expected and actual sequences and a relative tolerance that defaults to 1e-9. That helper is private, so this file cannot call it.

I plan to make Close internal, which is enough because both test classes sit in the same assembly. I will call it in place of the Assert.Equal, and then the nested comparer has no use and can be deleted. The check changes from an absolute 1e-9 to Close's relative default. That should be fine, but I still need to read what Close does when values are near zero or when the array lengths differ. The test should keep verifying every point of the absorbance spectrum against A, and the 1.5 + 4 * BandMean(1150, 1250) prediction check stays the same.